The challenge screen hard-codes the number of challenges as 49 in two places when it builds its icon list. If a challenge is added or removed, the screen silently stops matching the real set: new challenges never appear, or the loops cast indexes that no longer map to real challenges. The screen should always show exactly the challenges the challenge manager knows about. The same method and the stack button handlers also use misleading local names (augments, birds, "commanded by"), which makes the screen hard to follow. Both should be fixed.

Right now `ReloadIcons` builds two lists by looping `i` from 0 up to, but not including, a literal 49 and casting each `i` to `Challenge`. The first is a flat list of every challenge. The second is built per type and keeps only the challenges whose `ChallengeExtension.GetChallengeType` matches `currentType`. The screen then picks one challenge per type, the first unfinished one or the last one if all are done. It finds that challenge's position in the flat list and passes the position to `ChallengeManager.Instance.ItemAt` to get the `Augment` behind the icon. So the literal 49 controls both which challenges can appear and which indexes reach `ItemAt`.

The problem is that 49 is a second copy of a number the challenge manager already owns. The count the manager uses for its items is `ChallengeManager.MAX_ITEMS`, and both loops should be bounded by that instead. I still need to check that `MAX_ITEMS` matches the number of `Challenge` values and the items `ItemAt` can return. If it differs from 49 today, the screen will now show a different set of icons, and that is the point of the fix, not a regression. I prefer reading the bound from the manager over deriving it from the enum with something like `Enum.GetValues`. The icons come from `ItemAt`, so the manager's own limit is what keeps those indexes in range.

While I'm in this method I want to rename the locals, because they describe the wrong things. `readOnlyAugs` becomes `allChallenges`. The loop variable `birdyType` becomes `challenge`. `commandedByType` becomes `challengesOfType`. `augReplacement` becomes `targetIndex`. `lastType` becomes `lastHeaderString`, because it holds the padded header text, not a type, and it is compared against `currentHeaderString` to decide when a new header starts. In the add-stack and sub-stack handlers, `inId` becomes `selectedIndex`, because it is just a saved copy of `lastSelectedIconIndex` taken before `ReloadIcons` runs. None of these renames should change behaviour.

One detail is worth noting but not changing. The flat list is filled in index order, so `allChallenges.IndexOf(target)` always equals `(int)target`. The lookup is redundant, but it is harmless, and simplifying it is a separate step from this cleanup. The rest stays as it is: the flow that handles header changes and column wrapping, the `challengeIndex == -1` path that marks a type complete and falls back to its last challenge, and the debug logging.

For edge cases, a challenge type with no members still goes through the `challengesOfType.Count == 0` branch and is skipped, exactly as before. If `MAX_ITEMS` were ever larger than the number of defined `Challenge` values, the cast would produce unnamed enum values. What happens then depends on how `GetChallengeType` treats them, so I'll check that it can't crash. In the stack handlers, `selectedIndex` is still read before `ReloadIcons`, so re-selecting an icon still uses the index from before the reload. That is the current behaviour, and I am not changing it here.

A test should fix the number of icons and which challenges they show for a known set of challenge states. For each type it should check that the icon belongs to the first unfinished challenge, or to the last challenge of that type when all are done. It should also confirm that every index sent to `ItemAt` is below `ChallengeManager.MAX_ITEMS`. Finally, it should check that after the add-stack or sub-stack buttons run, the icon at the saved selection index is re-selected.